The Omni and pod compatibility check in the Forms medium UI uses local names that hide what they hold. The flag that says whether an Omni device is connected is named as if it were data "for a valid check". The radio settings version string has a truncated name that reads like a "settings" value rather than a version. Anyone maintaining the Omni and pod validity logic has to trace the assignments to understand what gets passed to the validation calls. I want these names to say plainly what they carry, with no change in behaviour.

Right now this block declares a boolean, `omniDataForValidCheck`, that starts false. It is set to true only inside the branch where `omniInfo` is non-null and its status counts as connected or its error is `Incompatible`. In that same branch the firmware, radio firmware and radio settings versions are copied from `omniInfo` into strings. The radio settings one is stored in `OmniRadio_Sett`. These locals then feed `dataFile.IsOmniDeviceValid` and, for the left and right pods, `IsPodDeviceValid_Wired` and `IsPodDeviceValid_Wireless`.

The trouble is readability. `omniDataForValidCheck` describes why the value exists, not what it means. What it actually records is that we reached the branch that treats the Omni as connected. It stays true even when the device is then marked `Incompatible`, because the flag is set before `invalidOmni` is computed. `OmniRadio_Sett` sits next to `Omni_FWVer` and `OmniRadio_FWVer`, but unlike them it doesn't say it is a version. That makes the argument lists to the validity methods harder to check by eye.

I'll rename the boolean to `omniConnected` and the string to `OmniRadioSettings_Ver`, and leave everything else alone. I thought about also renaming `podLeftDataForValidCheck` and `podRightDataForValidCheck`, since they share the same naming pattern and are just copies of the Omni flag. I'm holding off for now. They are declared outside the section I'm touching, and they play a slightly different role: they are the per-pod "data available" argument. Renaming them belongs in a separate pass where I can see every use. I also considered dropping the intermediate pod variables and passing `omniConnected` directly. That would shrink the code, but it mixes a structural edit into what should be a pure rename.

The new name has one subtlety. `omniConnected` stays true in the incompatible case, where `omniInfo.ConnectionStatus` is then set to `OmniConnectionStatus.Error`. So the name means "the Omni is present and talking to us", not "the status is Connected". That matches how the validators probably use the argument: whether there is Omni data worth comparing at all. The names outside this method don't change, so argument order and values are untouched.

Every use has to change together. That covers the declaration and assignment, the `IsOmniDeviceValid` call, and the four pod checks: left wired, left wireless, right wired and right wireless. Both pod sides copy the flag into their own `...DataForValidCheck` variable and pass the settings version as the fifth argument. The compiler will catch any reference I miss, since the old identifiers will no longer exist. I should still search the file for `OmniRadio_Sett` and `omniDataForValidCheck` to make sure nothing like a log message or comment still uses the old wording.

Because behaviour must stay the same, a test should pin down the current outcomes rather than anything new. It should cover three Omni cases: connected and compatible, connected and incompatible, and disconnected or null. For each one it should check that `omniInfo.Error` and `ConnectionStatus` come out as before. It should also check that pod validity for wired and wireless pods on either side still receives the Omni versions in the same positions. In particular, a pod paired with a disconnected Omni should still be validated with the flag false and empty version strings.